The QA editors no longer build against the updated QA certification types. Several enum members they use have been renamed or dropped, such as TestClaimCodeType.RATA. IndicatorType is now ambiguous unless it is qualified with XmlQACert. The traverse grid and the qualification panel need to compile again. They should keep their behaviour: show point-used ticks correctly and default or lock the claim fields under the new claim codes.

The traverse grid ticks the point-used box only when PointUsedIndicator equals the True indicator; every other value shows unticked. The bare IndicatorType name no longer resolves to a single type. Since the value comes from the certification data, I qualify it as XmlQACert.IndicatorType.True, matching how the related editors now write XmlQACert.IndicatorType.N and No. The qualification panel is the harder part. When qualification is Nothing, it fills cmbClaim with the RATA code and sets its error-provider text from that code. When a qualification exists, every claim other than RATA locks the history dates and load percentages, and only a RATA claim lets mblnReadOnly decide. RATA is gone from TestClaimCodeType. The qualification-creation code now uses SLC for new qualifications, where it used Annual before. So I use SLC in all three places, keeping the default, the hint and the editable claim consistent with what gets created.

Some things still need a look. InfoProviderText probably needs an entry for SLC. cmbClaim's items should include "SLC" so setting Text works. The comments still say RATA and annual, so I should reword them. A test should pin down three things: a Nothing qualification shows SLC, a non-SLC claim makes the four boxes ReadOnly, and only the True indicator ticks a grid cell.